When more than one component subscribes to the voicemail download or notification events, the handlers are dispatched wrongly today. The decision about whether to marshal onto a UI thread depends only on whichever subscriber was added last. If that subscriber is a Control, every handler, including non-UI ones, runs on that control's thread. If it is not a Control, UI handlers get called directly from a background thread. Each subscriber should be called on the thread that suits it, so that forms and non-UI listeners can safely subscribe to the same voicemail event.

Right now ProcessVoiceMailDownloadEvent and ProcessVoiceMailNotificationEvent look at voiceMailDownloadEvent.Target or voiceMailNotificationEvent.Target. For a multicast delegate, Target is the target of the last delegate in the invocation list. If that target's type is a subclass of System.Windows.Forms.Control, the code hands the whole event to LorritorHelper.UIThread with that control, and every subscriber runs on that control's thread. Otherwise every subscriber is invoked directly on the calling thread. The existing summary comments already describe this rule, so the behaviour is known. It is still wrong as soon as subscribers are mixed. A form subscribed earlier than a service class gets called off its UI thread. A service subscribed earlier than a form gets pushed onto that form's thread and is tied to its message pump.

The fix is to make the decision per subscriber. I'll walk voiceMailDownloadEvent.GetInvocationList(), cast each entry back to its handler type, and apply the existing Target check to that single delegate. Handlers whose target is a Control go through LorritorHelper.UIThread with that control. Everything else is called directly. This reuses the helper and the same IsSubclassOf test, so the only change in behaviour is the granularity. I considered a simpler alternative: marshal the whole multicast delegate if any subscriber is a Control. That still forces non-UI handlers onto a UI thread, and it cannot serve two forms created on different threads, so it doesn't solve the problem.

There is a closure subtlety. I'll copy the loop variable into a local, handler, before capturing it in the anonymous delegate. That way each queued UIThread call invokes the delegate it was built for, whatever the compiler's foreach capture semantics are. This also fixes a problem the old notification code already called out in a comment. The anonymous delegate re-read voiceMailNotificationEvent when it ran, so a handler removed in the meantime might not be called, and a field cleared to null would throw. With the handler captured up front, neither can happen. I'll rewrite that comment to say the captured handler is still called even if it unsubscribed before the delegate runs. That is the behaviour to expect from now on, and subscribers that dispose a form should be aware of it. The download path gets the same structure; its comment did not mention the issue.

Edge cases. The outer null check on each event field stays, so GetInvocationList is never called on null, and the notification path still logs "Voicemail Notification Event" once before dispatching. Static handlers have a null Target and fall into the direct branch, as before. Ordering may differ from the old code. Direct handlers now run inline while UI-bound ones depend on how UIThread dispatches, which needs a look: if it uses BeginInvoke, relative order between UI and non-UI handlers is no longer strictly subscription order. Exception behaviour stays much as it was. An exception thrown by a direct handler still stops the handlers after it, because nothing in the loop catches it.

Both summary comments need updating to describe the per-subscriber rule. Nothing else in this file should change. Callers and subscribers keep the same delegate types and subscription pattern, so no API changes follow.

A test should subscribe two kinds of handler to each event: a method on a Control created on a dedicated UI thread, and a plain object method. Each handler records the thread it ran on. The test should cover both subscription orders and show that the control's handler always runs on its UI thread and the plain handler on the raising thread. A second test should unsubscribe a UI handler after raising but before the marshalled call runs, and confirm no exception and that the handler is still invoked.